The log reader gives tests two hand-written ways to read the loop's log: one finds the times of lines with a given message, the other finds the beat spawner's section cues. Each repeats the same line parsing. The first also drops the message straight into a pattern, so a message with characters like dots or brackets can match the wrong lines. Tests should get every line as a time and its exact text, then filter it however they need.

Right now `Times` builds its regex by pasting `message` between the timestamp prefix and `\r?$`. The message is never escaped, so a message containing `.`, `(`, `[` or similar is read as pattern syntax rather than literal text. `Cues` runs an almost identical regex over the log, restricted to `[0-9]+`, and parses the time the same way with `CultureInfo.InvariantCulture`. I would rather parse every `[time] message` line once into a tuple list and let callers compare `message` with plain string equality than add `Regex.Escape` to `Times` and keep two copies of the parsing. The capture is `(.*?)` before `\r?$`, so a trailing carriage return is not kept in the message, and an empty message still gives a line.

`Cues` then becomes a filter over those lines, keeping the ones whose message parses as an int. `int.TryParse` is a little looser than `[0-9]+`. It accepts a leading sign and surrounding whitespace, and a digit run too large for an int is skipped instead of throwing. The beat spawner probably logs bare section numbers, so I expect no difference, but I'll check what else it writes. The one caller of `Times` in `SongTests` switches to `Assert.Single` with a predicate on `message == "done"` and reads `.time`. That test should still pin down exactly one "done" line, and that its time sits the expected distance after the last cue.